When users post HTML content (for example an admin comment with HTML enabled), the cleaning helper still lets some event-handler attributes through. A tag carrying several such attributes keeps one of them. Stored and displayed HTML should keep harmless markup like bold text and lose every script-bearing attribute.

The cleaning method runs two regexes today. The first drops script, frame, style, html, body, title, link, meta and object tags, plus `<?` and `<%` tags. The second targets on-attributes with `(<[^>]*)on[a-zA-Z]+\s*=([^>]*>)` and a `$1>` replacement. The leading `[^>]*` is greedy, so it matches the last on-attribute in the tag and throws away everything after it. Earlier ones stay. For `<b onclick="like()" onmouseover="hint()">` the result still contains onclick. Other attribute tricks are probably missed as well. Tuning the regex further, as the looping version in the other utility class tries to, is a game of catching up. So I'll keep the existing passes and hand their output to Ganss.Xss's `HtmlSanitizer().Sanitize`. It parses the markup and keeps an allow-list of tags and attributes.

The other utility class gets the same final step, so both helpers agree. The comment test should post a `<b>` with both onclick and onmouseover. It should then assert that the rendered page keeps `<b>管理员</b>` and contains neither handler. The sanitizer may also normalise markup, such as re-encoding entities, so existing assertions on rendered HTML need a look.